On ThemedButton3 and its derived buttons, several property names describe the wrong thing. Caption holds an icon resource name, ContentSize sets the image's size, HasBorder controls icon highlighting, and the two theme properties set backgrounds. Rename them so they say what they do, and bring every caller up to date.

The filter button's setup assigns an icon resource key, "IconsImages.SerialDecoding_Filter_104x64", to a property called Caption. It also assigns buttonSizeDesired to ContentSize, which actually sizes the image, since it sits next to ImagePosition and ImageScaling. Readers take Caption for text and ContentSize for the whole button. The names are the problem, not the behaviour, so I'm renaming them to IconName and ImageSize rather than adding aliases. Aliases would leave two names for one thing, and the confusing one would stay in use.

Callers of ThemedButton3 elsewhere also set HasBorder, ShadowThemeProperty and AccentTheme. Judging by their values, these probably mean IconHighlighted, BackgroundTheme and HighlightedBackgroundTheme, so they get renamed along with the others. Every assignment site has to be updated, including object initializers and RightButton usages, or the build breaks. Title, BorderWidth and RoundedCornerRadius keep their names. A test should check that IconName loads the same image resource and ImageSize gives the same rendered image size as the old properties did.